When the house's health drops to zero in battle, the game goes straight to the loss settlement. Players should get a chance to revive and keep fighting, or decline and see the settlement. This gives a second chance before the run ends, including in endless mode.

Today the `nowHealth <= 0` check in GameManager's per-frame loss test does two things. It downgrades the guard stone state from 2 to 1, then calls Settlement(0) at once. I want a prompt between the house falling and the settlement. Because the check runs every frame, I need a state that survives across frames. I'll use an int `settlement`: -1 means waiting for the player's choice, 1 means revive, 0 means settle. While it is -1 I open BattleRevive.instance.OpenWindow(). On 1 I reset `settlement` back to -1 and call ParameterManager.InitPlayerHealth(), so a later fall prompts again. On anything else I run the old guard-stone and Settlement(0) path.

The revive window has to set this field, so it needs to be reachable. Settlement is one-shot, and the revive window stays on screen while health is still zero. Because of that, OpenWindow is called every frame, so it probably has to be idempotent. The game likely also needs pausing meanwhile. Tests should cover three things: declining leads to the Settlement scene, reviving restores health, and the guard stone is still downgraded on a decline.